The device-off check sometimes reports a device as online even though the request actually hung until the timeout. The client's own timer can fire a moment before the measured elapsed time reaches the full timeout. A call the client reports as timed out should count as off.

Right now the check starts a clock, calls clientOff.Execute, and returns false whenever the elapsed time is under TimeSpan.FromSeconds(timeout). Only elapsed time is checked, never the response status. The problem is that the client's timeout timer and DateTime.Now are not the same clock. A request that truly ran out its timeout can come back a hair short of the full span, and the check then wrongly says the device is online. Padding the threshold with a margin would be a guess and could misread slow genuine replies. The client already says what happened, so I'll also treat ResponseStatus.TimedOut as off and keep the elapsed-time condition as it is.

A refused connection after 2 s with a timeout of 10 must still count as online, because its status is not TimedOut and it is well under the limit. The same logic lives in the IntegrationHV communication class, and it gets the same fix. Tests should pin down three cases: a TimedOut response that returns slightly early gives true, a quick non-timeout reply gives false, and a call lasting the full timeout gives true.